On the KDS, the menu buttons stay greyed out until someone signs in. Each KDS function already asks for its own sign-in, so the buttons should be usable there without a prior sign-in. That way kitchen staff can reach those functions straight away.

EnableDisableButtons now sets each button's Enabled to owner.EditMode OR DbVars.IsLoggedIn. On a KDS station nobody is usually signed in at the terminal level, so every button stays disabled. That holds even though the KDS functions themselves prompt for a sign-in when invoked. The gate duplicates a check the functions already make, and it blocks them from ever being reached. The fix I want is to treat KDS mode as a third reason to enable the buttons, using StandardUtilities.ArgsHelper.IsMode_Kds. I also need to update the summary comment so it explains why.

I would rather add the mode check here than fake a login state or change DbVars.IsLoggedIn. Either of those would affect other code that relies on it. The other cases stay unchanged: edit mode still enables the buttons, and outside KDS the login requirement stays as it is.

One thing still needs a look. I should confirm that every button that can appear on a KDS menu really does prompt for a sign-in. Otherwise this change would expose a function that never asks for one.

A test should pin down three things. In KDS mode with no one signed in, the buttons are enabled. Outside KDS, signed out and not in edit mode, they stay disabled. Once someone signs in, they are enabled.